JobLeave2Explore no longer compiles. Its calls to the ToilIdle constructor and to Things.FindBuilding pass named arguments whose parameter names those APIs no longer use. The calls should build again and behave exactly as before, because the explore-leave job can't run until they do.

JobLeave2Explore builds its toil list with a final idle toil, created with issit: false, the label "历练" and the "Back" flag. When the worker returns with AwardItems, it looks up an "ExploreBackPlace" building through FindBuilding, passing can_outer: false. Those parameters now appear to be called d and needworkspace. C# binds named arguments by parameter name, so the old names break the build. The same rename hits sibling jobs like JobLeaveMap, JobMoveBuilding, JobMelting and the ObnoVo jobs, and their ToilLockThing, FindItem and RandomTerrain calls need the same treatment.

The smallest fix is to rename the argument labels at each call site and keep every value and position the same: false stays false, and the positional true, 0, 9999, null and the tag string stay put. I could switch to purely positional arguments, but that hides which flag is being set, so I keep the named style. I should still check that the parameter position has not moved along with the name. A clean compile is the real check.